When articles are changed and the cached element and type article lists are walked, changed articles are not recognised, so elements keep their stale article data. Every changed article should be matched and its new data applied to the element and type lists.

In this loop I walk the article list of either the instance info (_InfosE) or the type info (_InfosT). For each CSMosArtInfo I build a string key and look it up in mapArtProcessati to find the CSChangedArtInfo for that article. The key is built as nTipoDb, then nIdArticolo, then nIdTipologia. The keys stored in mapArtProcessati are probably built as tipo db, tipologia, articolo; I still want to check where the map is filled. With the two ids swapped, TryGetValue misses for nearly every article. It hits only when the two ids happen to be equal, which would hide the bug in simple data.

The fix is to build the lookup key in the same order as the stored keys. I change the lookup, not the map, because other code may rely on the stored order. I also need to look for any other place that builds this key by hand with the old order. A test should change an article whose tipologia and articolo ids differ, then check that both the instance list and the type list of an element referencing it pick up the new data.